The text-layout state and measurement helpers in the ArabicShaping parser use opaque names like method_5, method_3, method_0, method_4 and smethod_16. That makes the word-wrapping and line-break logic hard to read and review. Rename them to names that say what they do. Parsing and wrapping behaviour must not change.

In this token parser the loop walks the text one character at a time. On '\r', '\n' or '&' it closes the current run with method_5, sets currentToken to lineBreakToken and hands back the rest of the text from that character. Otherwise it appends the character to string_0. After a '-' or ' ' it measures string_0 with TextMeasure.smethod_16 using font_0 and double_0. If the width is not at most float_2, it closes the run, switches to the line-break token and prepends "\n" to the remaining text. At the end of the text it closes the run and clears text. The calls to method_5 always finish the pending run, so I'm renaming them to EndRun, and smethod_16 becomes MeasureText.

This is only a rename, so every condition, including the negated `<= float_2` comparison, stays exactly as it is. The rename has to reach every caller. The line-break parser uses method_5 and method_3, which become EndRun and StartLine. The font parsers use method_0 and method_4, which become SetFont and ResetFont. The unrelated print renderer's method_5 becomes PrintPage. Comments that name the old methods need updating too. The fields string_0, font_0, double_0 and float_2 keep their names for now. A test should check that wrapped output is identical before and after.